The condition check on a challenge adds up the requested stat columns, compares the total against Value using the configured operator, and formats that total into FailureResponse. The local variable holding this total is called `room`. The name says nothing about what the value is, and the comment above FailureResponse already calls it the computed sum. Rename it so the code reads as it behaves. The check itself must behave exactly as it does today.

In this method a local float named `room` starts at 0.0f and gathers, for each entry in Property, either the current race's stat, for single-race challenges, or the profile's multi-race running total from GameStats.GetMultiRaceColumnFromProfile plus the current race's stat when stats is not null. The lowercased Operator ("eq", "ne", "gt", "gte", "lt", "lte") then compares it with Value. When the check fails, it is passed to string.Format as {0} of FailureResponse. The value is a plain sum of columns, and the comment already says "computed sum", so `room` is just a misleading name. It is probably left over from an unrelated use.

I'm renaming it to `sum` everywhere it appears: the declaration, the three accumulation sites, the six comparisons and the format call. The change is purely lexical. The type, the starting value and the property trimming stay as they are, and so does the ending_pos branch. So do the null handling for stats and the format argument order, so message text is unchanged. No other file should need edits, because the name is local, though a search for stray references is cheap. Existing tests on condition matching and failure messages should pass untouched. Ideally one test pins each operator, and another checks that a single-race and a multi-race sum produce the same formatted message as before.